CoreAsyncQueue<TItem> casts its inner _baseQueue to a separate single-member interface (ICoreCapacity, ICoreCount, ICoreIsFull, ICoreIsEmpty, ICoreTrim, ICoreTrimSpecificCapacity, ICoreClear) on every delegated call. This adds noise inside the lock blocks and hides what the wrapper actually forwards. The delegating members should call the inner queue directly, with behaviour and locking left exactly as they are today.

Today each property and method in CoreAsyncQueue takes the appropriate lock and then reaches _baseQueue through an explicit interface cast. Capacity, Count, IsFull and IsEmpty are read that way, and Trim, Trim(minimumCapacity) and Clear are called that way. The casts exist because those members are probably implemented explicitly on the underlying queue type, so they cannot be reached through its declared type. The same pattern appears in other wrappers; one forwards IsThreadSafe, Clear and GetInstance on its _instancePool. So the fix is a coordinated one: the base types need to expose these members publicly (implicit implementations), and then every wrapper can drop its casts.

I am choosing plain member access over keeping the casts or adding small helper accessors. Once the members are public, a cast is only noise, and a helper would just hide the same noise. The lock usage does not change: reads still use their existing lock and Trim still takes the write lock. I need to check that _baseQueue's declared type now publicly exposes all seven members, including both Trim overloads, so that overload resolution picks the intended one. Existing tests for capacity, count, full and empty state, trimming and clearing should pass unchanged.